The accounts window's analysis flow still runs on the old chat-session calls, and it no longer fits the current analysis client or provider list. When models load, the list falls back to a fixed default instead of the model the user last chose. A provider whose models were listed is never recorded as working. A finished ChatGPT analysis does not reliably land in the draft and evidence panels. Several helpers in this file probably duplicate ones kept elsewhere. I want one consistent analysis path with a predictable model selection and results that always show up.

Today LoadModels has two branches and runs each through Work. The API-provider branch calls ProviderAnalysis.LoadModels with only the key and selects provider.DefaultModel. The built-in branch goes through UseChatSession, filters through ChatGptModelCatalog.Visible, and falls back to ChatGptDefaults.VisibleModelSlug. CompleteAnalysis asks the session for models it never uses. It then calls session.Analyze, which returns an AnalysisResult with HasAssessment and HasDraft, and computes a usage-based cost estimate from it. Finally it either fills the review or, with no review open and an assessment returned, creates and saves a new contact. That is a lot of coupling to an API I am moving away from.

The new shape runs both model loads through RunOperation. For API providers I call ProviderAnalysis.ListModels with the provider and key. I keep the existing guards: the result is dropped if the token was cancelled or providerKey changed mid-request, and an empty list throws. On success I record the provider id as verified, then select preferences.Model so the user's choice survives a refresh. For ChatGPT I use UsePremiumClient with AnalysisClient.ListModels. I still prefer the entry whose Effort is "medium", now a string, and otherwise use preferences.Model. I considered keeping the visible-model filter, but the new client already returns the usable list, so filtering again would only be a second source of truth.

CompleteAnalysis now calls AnalysisClient.Assess and gets back a ContactAssessment. When a review is open I pass the current review's profile URL and contact, and null for both when there is none. The summary becomes the assessment. The draft falls back to the analysis text when Draft is empty or whitespace. The turn is built directly as an OutreachTurn with the prompt, context, draft, summary, analysis and rules. The cancellation and closing check stays before any editor is touched, and a failed SaveAnalysisTurn still returns early. After that I always write the draft through AnalysisPresentation.WindowsText and show the analysis in the evidence panel. This is the part that was missing. Cost estimation, the new-contact branch, the auto-copy and the trailing project save are dropped from this path. The feedback becomes a plain "Analysis delivered.". Progress stages now go through a fresh AnalysisProgress rather than one bound to the operation.

For renewal, the 401 retry now catches ChatAccessRejectedException when CanRenew holds, instead of inspecting a status code. It still renews once and retries once, and a second rejection propagates. The automatic renewal path calls RenewSession instead of Renew. The RenewSession body here, along with ShowAnalysisHistory, OpenSelectedPage, StartAnalysis, OpenLinkedInProfile, RecordCurrentReview and the OAuth setup dialog block, comes out of this file. Callers remain, for example ShowAssessment calling OpenLinkedInProfile and StartReviewAnalysis awaiting StartAnalysis. I still need to confirm that each of these resolves to exactly one definition elsewhere in the partial class, or the build breaks.

The sign-in method loses its setup dialog, so after the early-return branch it does nothing more. The wiring that calls it probably needs a look, because elsewhere the connect button is moving to Connect. I also need to check that evidence, SetAssessmentText, verifiedProviders, RunOperation and UsePremiumClient exist with the signatures I'm assuming.

Tests should pin down several things. A model list that arrives after providerKey changed must be ignored. An empty list must raise the "no compatible" error. With no medium-effort model, the selection must equal preferences.Model. A whitespace draft must fall back to the analysis text. A rejected-access error must renew and retry exactly once. A result arriving after cancellation or while closing must leave the draft untouched.